Emptying a table view with setCellNumber(0) destroys every cell, including the first one that serves as the template for new cells. After that, setting a positive count does nothing, so the stage list can't be refilled. Emptying and refilling should work.

Today setCellNumber uses the grid's first child as the template for every new cell. When the count shrinks, the loop destroys children from the end down to index count, so a count of 0 takes the template too. The next call finds childCount at 0 and throws, and the catch swallows the throw. The list stays empty with no error. One option is to refuse to drop below one child, but then getCellNumber would not report 0 for an empty list. I'll keep the first child instead and move it out of the grid. It gets parented under the TableView itself and hidden, and I hold on to it in a field. The next growth puts it back into the grid as cell 0, shows it, and the usual cloning carries on from childCount 1.

The guard that throws has to pass when the template is stored, and the destroy loop must stop at index 1. The test I'll write in the endless stage tests:
- Open the stage list.
- Set 0 and check the count is 0.
- Set 3, reload, and check the count is 3.
- Check that the stage numbers rebuild in the expected items.